On the class code registration form, the search box meant to sit over the grid's code column header is placed to the wrong horizontal position. It should line up with the left edge of that header, so the box visually belongs to the column it filters.

SprHeader_Ctrl finds the x position of column col. It starts from the row header width, then adds the widths of the visible columns before col. Today the starting value is sv.RowHeader.Columns.Default.Width whenever the row header is visible. That is only the default width. It ignores how many row-header columns there actually are, which of them are visible, and any width that was set on an individual column. When these differ from a single default-width column, every control placed with this helper drifts sideways by that difference.

The fix is to sum the widths of the row header's visible columns, the same rule the loop already uses for sheet columns. If the row header is hidden, the start stays 0. A test should open the class code registration form from the menu. It should compare the screen X of txtScode with the left edge of the grid's header cell for column 0, allowing the grid's 1 px border, so the result falls between header−1 and header.